When a Bluetooth pairing request is rejected right away, for example because of a bad PIN or an unknown device, the pairing call does not promptly report the error. The failure should come back straight away instead of hanging, so callers can react to it.

Right now, inside the action that runs under the surrounding idle wait, I call `_bluetoothAdapter.PairDevice` and then always call `WaitNonIdleStateSignal(BluetoothAdapterState.Pairing)`. That wait exists because PairDevice only starts pairing, and the outer idle wait has to cover the pairing itself. But when PairDevice returns something other than Success, the adapter never leaves idle, so the non-idle signal never arrives. Probably it then blocks until a timeout, or longer, before the `result != BluetoothReturnCode.Success` check after the action can report the error.

The smallest fix is to wait for the Pairing signal only when `result` is Success. I could instead give the wait a shorter timeout or check adapter state, but the return code already tells me whether pairing started. The error path after the action stays as it is. A test should show that a non-Success PairDevice result returns that error without waiting for the signal, and that a successful result still waits for the Pairing state.